In the gallery video player, the progress display can stall or be driven by more than one stale updater after the media is prepared again. Showing the controller while a hide animation is still running can also leave the controller hidden at once. The controls should update and stay visible reliably.

The prepared listener on videoView creates a new UpdateProgressTask each time and calls Execute. That runs it on AsyncTask's default serial executor. The task polls progress in an endless loop, so the first task holds the serial executor forever. Any later task, and probably any other AsyncTask in the app, queues behind it and never runs. The old task is also never cancelled when preparation happens again, so a stale updater keeps running for the earlier preparation. My fix cancels any existing progressTaks before replacing it and starts the new one with ExecuteOnExecutor on the thread pool. I still need to check that the loop inside UpdateProgressTask honours cancellation.

In the show path, the controller becomes Visible, but a fade-out started earlier still has a listener that sets it Gone when it ends. That can hide the controller right after it was shown. Clearing the listener on controllerView.Animation, if one exists, stops that. A test should prepare the media twice and check that one updater stays active and progress advances. It should also call show during a hide animation and check the controller stays visible.